The command handlers that work with the component template editor's server document spell out the full namespace path of CMPTServerDocument every time they type-check the owner document. The validate handler also uses an oddly cased local name, cMPTDoc, where the other handlers use cmptServerDocument. This makes the handlers noisy and inconsistent to read. The handlers should refer to the document type by its short name and use one local naming style throughout, with no change in behaviour.

Four handlers pattern-match the result of IServerDocumentViewHelper.GetOwnerDocument or IClientHelper.GetDocumentByPath against CMPTEditor.Source_Code.CMPTServerDocument. These are Command_LinkDocumentToReleaseVault, the FileName validation handler, Command_Import and Command_Export. Each then calls a method on the matched document, such as Validate, Import or Export. The fully qualified name adds nothing at these sites, because they all mean the same type. The validation handler binds the match to cMPTDoc, while the others use cmptServerDocument. That is the only naming outlier.

I want to shorten the type reference to CMPTServerDocument at all four sites and rename cMPTDoc to cmptServerDocument, including where it is used in the Validate call. This only works if the short name resolves to the same type. So I still need to confirm that the file either imports CMPTEditor.Source_Code or sits in a namespace where the name is visible. I also need to confirm that no other CMPTServerDocument in scope makes the name ambiguous. The alternative is to keep the qualification and only fix the variable name. That would leave the clutter in place, so I prefer the short name as long as it resolves cleanly.

The rename in the validation handler is scoped to the block of the enclosing FileName if, since a pattern variable in an if condition is visible throughout the enclosing block, so it cannot clash with anything outside that block. The other three handlers already use cmptServerDocument as their binding, but each binding is scoped to its own method, so the shared name causes no conflict. The control flow, the parameter parsing and the guarded method calls all stay exactly as they are. A test does not need to assert anything new. A successful build, plus the existing checks that import, export, validate and release-vault linking still reach the document, is enough to show that the type match behaves the same.